The screen tests set the player's funds and the leader's level only on the client side. The fake game server keeps its own account and does not see these values. Purchases, crafting and level checks that go through the server therefore run against stale numbers, and the tests cannot check spent or earned money against the shown prices. Both sides need to agree.

Today the tests assign AccountState.Funds directly, for example new Funds(5000, 100, 0) before opening a shop. The server's account in Accounts[AccountState.Id] keeps whatever Gold, Crystal and Teeth it started with. Any operation the server prices, such as a buy, a craft fee or a refusal for lack of money, is decided against the server's numbers, not the client's. To assert that funds drop by exactly the item's BuyPrice, both sides have to start from the same figures. The leader's level has the same problem: Leader.Exp on the server and CurrentHero.Exp on the client drift apart.

I'm putting two small helpers on the shared base class so every screen test writes both sides in one call. The level helper goes through ExpHelper.GetExp(level) rather than using a raw exp number. The shop, wings and craft tests then replace their direct Funds assignments with the helper. The new assertions compare AccountState.Funds after a purchase against the starting funds minus Price(id). This only holds if the server deducts from the funds the helper set.